Several UI tests in the mercenary test suite check too little of what the player actually sees. The hall test checks the medal label but not whether the recruit prompt is visible on a recruitable mercenary, or whether the portal's gold label matches the player's coins. The rune test never checks that an owned but unequipped rune shows its icon and the add sign. The tactics test checks the role name's text but not the window title. A broken layout could pass unnoticed. The tests should assert these visible states so that regressions in them fail.

Right now the hall test opens the hall and asserts "10/10" on the medal label of mercenary 27. Then it grabs the UIMercenaryPortal and clicks through the job filter. It never looks at `_recruitPrompt` or at the portal's `_goldLabel`. The rune test asserts `RunesFilled` is false for mercenary 6 and then clicks the first rune cell, without checking how that cell is drawn. The tactics test compares `_roleNameLabel.text` directly with `Assert.Equal`. That confirms the string but not that the label is rendered.

I'll assert the recruit prompt with `activeInHierarchy`, not `activeSelf`. A prompt under a hidden parent is invisible to the player, and that is what I want to catch. The gold label is checked against `GameLayer.RoleSystem.coin.ToString()` rather than a literal, so the test keeps working if the starting coins change. For text I'll use the existing `Shows` helper instead of a raw `.text` comparison. It probably checks visibility as well as text, but I should confirm what it does before relying on it. Using it for `_roleNameLabel` and the new `_titleLabel` keeps the label checks consistent. The job-filter comment moves down to sit right above the clicks it describes.

For the rune cell, I take `_runeCells[0]`'s `RuneItem` and require both `_runeSprite` and `_addSign` to be active in the hierarchy and enabled. A sprite component can be disabled while its GameObject stays active, so checking only one of the two would miss that case. These checks run before the click, so they pin down the idle, owned-but-unequipped state. The expected title text "Tactics" is a guess on my part. I need to check it against the localisation this test uses. These fields must be reachable from the tests, and the tests may already reach private members the same way they reach `_jobTable`.